When the waypoint marker is armed on the map screen, dragging the map to pan it also drops a marker where the mouse button is released. Players who only wanted to move the view end up with a stray waypoint. A drag should pan the map and place no marker. A plain click with the marker armed should still drop the marker where the player clicked.

The map controller handles pointer down, begin drag, drag and pointer up. With the waypoint button armed, the release seems to place the marker no matter whether the pointer moved in between. So a pan gesture is probably being read as a click. The fix should make the release place a marker only when no drag happened, for example by noting when a drag starts and checking that on pointer up. Comparing raw mouse positions with a threshold is another option, but the engine already reports drags through OnBeginDrag, so trusting that is simpler and matches what the player sees. The drag state has to be cleared again so that the next click is treated as a click.

The test opens the map and arms the marker. It presses two tiles east of the player, moves the mouse 60 pixels, fires begin-drag and drag, runs a frame and releases. It then checks three things: the map camera has moved, `wayPoint` is still null, and a later `ClickMap` on the same tile does create the waypoint. That last check confirms the drag did not leave the marker disarmed and that the drag state was reset.